When a monster has no entry in the monster configuration (for example an unknown ExtensionID), the scene's attack-targeting check should treat it as not attackable rather than misbehaving. Targeting must stay robust against monsters spawned with missing or bad config data.

The scene's option-based target check, Private_CanAttackTargetByOption on GameInstance.Game.GameScene, probably looks up the monster's configuration by its ExtensionID to decide whether it can be hit. With an ID like 999999 that has no config entry, that lookup likely yields nothing. The code then either throws or falls through to treating the monster as attackable. The fix I want is in the scene code, which is not in this file: when the config lookup misses, return false early instead of dereferencing or defaulting to true. Rejecting the attack is more conservative than guessing defaults for an unknown monster.

In the test file I add a MonsterSceneTests class deriving from EngineTest. After StartMainGame, it builds a MonsterSprite from MonsterData with RoleID at World.MonsterIDBase + 99, ExtensionID 999999 and LifeV 100, so the monster is alive and only the missing config should block it. The test asserts that the check returns false. That needs the new usings for AldaRix.GameCore and AldaRix.GameFramework. The test calls a method named Private_..., so I still need to check that it is reachable from the test project.